The comments in the transaction unit classes name methods that the code does not call. They mention CommitTask where the task is actually closed with CloseTask, and AddTransaction where StartTransaction is used. Anyone reading how a block ends its task gets misled. The comments should name the methods the code really calls.

In this class, beginCommitedTransaction is set only in commit mode when performTransaction is true. The comment there says that otherwise Dispose never calls CommitTask. A second comment, on the openedCloseHandled check in DisposeInternal, says CommitTask runs at most once per block. Both are meant to describe the call that ends the task, and that call is probably CloseTask. The sibling unit class has the same drift. Its comments say CommitTask, and one credits AddTransaction with a result that actually comes from StartTransaction.

The fix is to correct the comment text to CloseTask and StartTransaction. I am not renaming the methods to match the comments, because the code is right and only the prose is stale. No behaviour changes, so there is nothing for a test to pin down. I still need to search the rest of the project for leftover mentions of CommitTask or AddTransaction in comments and docs.